Float range checks with IsBetween are strict today. A value a rounding step outside min or max counts as out of range, even when it is equivalent to that bound. Callers want a way to pass a tolerance so that near-boundary values count as inside, matching how other equivalence comparisons in the project already handle floats.

The current float IsBetween returns true only when min <= max and value lies within [min, max] by plain comparison. Floating point arithmetic often lands a computed value a tiny amount past a bound, so callers that already compare with a Tolerance elsewhere get a false negative here. I plan to add an overload that takes a Tolerance and reuses IsGreaterThanOrEquivalent and IsLessThanOrEquivalent. That way the meaning of "equivalent" stays the same as in the rest of the extensions and is not redefined with ad hoc epsilon arithmetic. I am adding an overload rather than an optional parameter so the existing signature and its callers do not change.

The min <= max guard stays strict. An inverted range is still rejected even when the bounds are within tolerance of each other. Tests should pin down several cases:
- a value just outside min and one just outside max, both inside the tolerance, return true
- a value beyond the tolerance returns false
- min greater than max returns false
- the exact bounds return true